The Equity Curve indicator (CEquityCurve) never sets up its own metadata. It has no registered type, description, output line, parameters or optimization ranges, so it cannot be listed, plotted or configured the way other indicators are. It should describe itself like the rest: a level indicator with one equity line and four float parameters, Opening Balance, Commission, Exit Slippage and Entry Slippage.

CEquityCurve inherits from EldeLin.CIndicatorBase but has no constructor of its own. Nothing calls the base class's initialization routines for it. Its type, name, abbreviation, plot line, parameter list, defaults and optimization bounds are therefore never filled in. The other indicators get the same constructor pattern together with this one: a public Sub New that calls MyBase.New and then InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. I follow that pattern here rather than inventing a separate registration path, so every indicator is set up the same way.

The Equity Curve is a level indicator ("Equity Curve", "EQ") with one blue "Equity" line. All four parameters are floats. The defaults are 10000 for the opening balance and 0 for commission and both slippages. The displayed range and the optimization range are 1 to 1000000 for the balance and 0 to 100 for the others. The optimization steps are 50000 and 5, and none of the parameters is optimized by default. The arrays must all be the same length as the count of 4. A test should build a CEquityCurve and check the parameter names, the defaults and the bounds. I should still check that the calculation code reads mafParamValue in this order.